The completion handler for the deleted-file scan tests the cancellation flag in two separate conditions to choose between the error dialog and the "Could not find the deleted files" message. Restructure it so the logic reads clearly, with user-visible behaviour exactly as it is today.

When the background scan finishes, the handler re-enables the buttons with BtnsEnableChange, stops the timer, and then chooses a message. The first branch fires when isCanceled is false and e.Error is set, and shows the error text with an error icon. An else-if branch checks !isCanceled again and shows the translated "Could not find the deleted files or File System is not supported." message. After that, GetWizard().Back() always runs. Repeating the cancel check makes a reader work out that the two branches only differ on e.Error.

I will test isCanceled once and pick between the two dialogs inside that block, based on e.Error. A switch or an early return would not be clearer for two outcomes, and an early return would skip the Back() call. The three cases behave as before: cancelled shows nothing, error shows the error dialog, and neither shows the not-found message. In every case the handler still goes back. A test should pin down each case, including the call to Back().